When the code checks for an unsupported driver and walks the installed printers, the WMI searcher it creates is never disposed, while the collection it returns is. Across repeated installs this keeps WMI resources alive until finalization. The searcher should be released deterministically once the printer lookup finishes.

When qService.IsUnsupportedDriver reports the queue's driver as unsupported, the code builds a unique queue name. It then creates a ManagementObjectSearcher over "SELECT * FROM Win32_Printer" and iterates the collection from myPrinters.Get(). That collection already has a using declaration, but the searcher does not, so it lingers until the garbage collector finalizes it. ManagementObjectSearcher is IDisposable, and the same pattern of an undisposed searcher recurs in several other WMI port lookups that are being fixed alongside this one.

The smallest fix is a using declaration on myPrinters, matching the style already used for the collection on the next line. Both then dispose at the end of the enclosing block, in reverse order. A using block would add nesting for no gain. Nothing else in this method needs to change, as long as myPrinters is not referenced after the loop. That is worth a quick check. A test can hardly observe disposal directly. At most it should confirm that the unsupported-driver path still enumerates printers and behaves as before.